When the editor offers to restore unsaved work from the undo session files of an earlier run, the restored project comes back one step short. The last change that was done before the previous session ended is missing: it sits on the redo stack instead of being applied. For example, after renaming a table twice and undoing a third rename, restoring shows only the first rename. Restore should reproduce exactly the state the user left, with both the undo history and the redo history intact. Otherwise people silently lose their most recent edit.

The restore path in the project data set sets the file name, rebuilds the undo repository from the index and data files, and then calls Redo(transactionIndex) to replay the history. The transactionIndex comes from FileUndoHelper.GetMostRecentTransactionIndex, which is probably a zero-based position of the most recent done transaction. The intended meaning is "up to and including" that transaction, with -1 meaning nothing was done. Redo takes a count, so passing the index itself replays one transaction too few. That explains why the last done change ends up on the redo stack.

The fix is to call Redo(transactionIndex + 1). I could instead make GetMostRecentTransactionIndex return a count, but it is a shared helper whose result is probably used elsewhere as an index, so changing its contract is riskier than adjusting this one call. The -1 case then maps to Redo(0), which should replay nothing. I still need to check that Redo treats 0 as a no-op and not as "redo everything". I will also rewrite the comment so that the zero-based meaning is stated plainly.

The test should build a real session the way EnableChangeTracking2 does. It creates the session files in a temp directory, opens the sample, records the sample path in the add file and enables the file undo session. Then it renames Customer to Client, then Buyer, then Patron, and undoes the last rename. After closing the streams, it follows the steps of MainForm.OfferRestore and MainViewModel.RestoreCommandExecute. It finds the single valid index file, reads the most recent transaction index from the index and data files with a fresh ProjectDataSet, and calls RestoreUndoRepository on another fresh one.

The test then checks that FileName equals the sample path, and that the table names read Buyer, Product, Order in order. It also checks that there are exactly two undo items and one redo item, which covers both the replay count and the redo stack. Finally it disables undo, so the file handles are released before the temp directory is deleted.